When a page is requested past the first record, the Oracle query filters with "ROWNUM > CurrentRecord". In Oracle that condition never matches, so later pages come back empty. Paging past the first record should return the rows after CurrentRecord, with the same columns as before.

In the else branch the code appends " AND ROWNUM > " + CurrentRecord to vcsql and then fills vdtable through an OracleDataAdapter. Oracle assigns ROWNUM as rows pass the filter. The first candidate row is always ROWNUM 1, so a "greater than" test rejects it, and no later row can get a higher number. With any positive CurrentRecord the result is empty, so vDataCount is zero.

The standard fix is to wrap the existing query. The existing query becomes the inner subselect b, a middle query over b materializes ROWNUM as rnum, and the outer query filters on rnum > CurrentRecord. The outer SELECT lists Name, Code, Typenumber, FirmId, Currencyid, CaNo, Historyid, Countryid, Jointid and Methodid explicitly. Those quoted names must match the inner query's aliases exactly, which I still need to confirm. Listing them also keeps rnum out of vdtable.

Wrapping only works if vcsql holds a complete SELECT at this point. It must not end in a dangling AND, which the old " AND ..." suffix hints at. If it has an ORDER BY, the subquery keeps that ordering. A test should check that a second page returns rows and starts after CurrentRecord.